RGBtoHSL returns wrong results. Hue, saturation and lightness come back empty instead of the computed values, and saturation for lighter colours uses the wrong formula. Callers converting colours to HSL need correct values on the 240 scale, for example pure red giving 0/240/120.

RGBtoHSL computes its results into the locals HHH, SSS and LLL. It then returns LHSLCol, but nothing ever copies those locals into that structure, so callers probably get default zeros for Hue, Sat and Lum. There is a second bug in the saturation branch. It tests H <= HSLMAX / 2, when the standard algorithm chooses between the MaxPlusMin denominator and 2 * RGBMAX - MaxPlusMin based on lightness. It should test LLL. What H holds at that point is unclear, but it is not the lightness just computed.

I'll fix the condition to use LLL and assign Hue, Sat and Lum from the locals just before returning. I'm keeping the existing arithmetic as it is. A test should pin down the primaries red, green and blue, a gray with saturation 0, and a light pink with lightness above half. The pink case exercises the other saturation branch and should give sat 240 and lum 215.